The report classes in OptionsDataAccess each name their OleDb query parameters differently: pm1 and pm2, startDat, param3 and param4, oleParam. The variables for the same @StartDate, @EndDate and @AccountId parameters therefore look unrelated from one report to the next. I want one naming convention across the report classes so they read alike and are easier to compare and maintain, with no change in how queries behave.

In this report, the where clause is built from an optional date range and an optional account filter. Locals pm1 and pm2 hold the @StartDate and @EndDate OleDb parameters, and pm3 holds @AccountId when accountID is not 0. Each local is created, given a value and added to SQLParams straight away. The names say nothing about what each one carries. Sibling reports use startDat/endDat/accountId, param3/param4/param1 and oleParam/oleParam1 for the same things. The SQL string locals also vary: parent in one report, s in another.

I'll rename the parameter locals to psqlStartDate, psqlEndDate and psqlAccountId, and rename the query string locals to sql. This is the same convention I'm applying in the sibling reports. I'm keeping the parameter names, the OleDbType values, and the order of the SQLParams.Add calls exactly as they are. OleDb binds by position, so moving any Add call, even while tidying, would silently swap start and end dates or put the account where a date belongs.

Each local is scoped to its own if block, so the new names can't collide. The report SQL keys and where-clause text stay unchanged. This is a behaviour-neutral rename, so the existing report tests should still pass. Those tests should check that SQLParams holds start date, end date, then account, in that order.